While voice capture is stopping, recorded audio can come out twice: after a stop request, a finished buffer is not marked as already read, so the final drain writes its samples into the PCM stream again. Each buffer's recording should be written exactly once.

In the loop that collects finished waveIn buffers, the code copies dwBytesRecorded bytes into pcmStream. It then clears dwBytesRecorded and WHDR_DONE and writes the header back, but only inside the branch that requeues through waveInAddBuffer, which runs when allowRequeue && isRecording && !stopRequested. If a stop has been requested, or requeueing is not allowed, the header keeps WHDR_DONE and its byte count. The next pass, or the final drain, then sees the buffer as done and appends the same data again. The comment claims that leaving the buffer done prevents a double read, but it causes one.

My fix is to always mark the buffer as consumed right after copying: set dwBytesRecorded to zero, clear WHDR_DONE and call WriteHeader, whatever happens next. The requeue stays guarded by the same condition, so a stopped device still never gets a buffer back. I prefer this to tracking "already drained" buffers separately, because the header flag already carries that state. A test should stop capture while a buffer is done and check that the captured PCM contains its bytes once.